The layer helper is misspelled as SetTransforLayer in UIUtils and TransfromUtils. The combat event constants for skill-1 and death completion are misspelled as COMPLETEED. These typos make the API awkward to find and easy to mistype. The names should be spelled correctly everywhere they are used.

UIUtils.SetTransforLayer puts a GameObject on a named layer. When recursive is set, it calls itself on each child transform. TransfromUtils wraps it with recursive always true. Views such as CombatReportView, the hero info views and RoleAnimation call it to move effects and Spine graphics onto "FrontUI", and Effect calls it to move its effect onto the layer it is given. I'm renaming it to SetTransformLayer outright rather than keeping an obsolete alias. The callers are all inside the project, and a lingering misspelled name would keep getting copied. The recursive self-call inside UIUtils has to follow the rename, or that method would still point at the old name. The odd TransfromUtils class name stays as it is for now.

RoleAnimation already dispatches the misspelled COMBAT_EVENT_TYPE_SKILL_1_COMPLETEED and DIE_COMPLETEED, so I'll correct those at the same time. GameConstant must define the corrected names. Every listener comparing against the old names probably needs updating as well. The compiler will flag any missed reference. Behaviour does not change. A quick check should confirm that the stage_clear and game_over effects still land on FrontUI, and that the skill-1 and die completion events still reach their handlers.